In the I2C protocol class, local variable names in the instruction and data builders don't describe what they hold. `Databytes` is capitalized like a type, `newVectors` is a single instruction vector, and `addressBit` covers a whole range of bits. The names should say what each value is and match the conventions used elsewhere, so readers aren't misled. Behaviour must stay exactly the same.

In the write path, the I2C class builds an instruction vector with `_BuildInstruction(false, address)` and a data vector with `_BuildData(data)`, stored in `Databytes`. It then takes bytes 1 and 0 of the instruction (swapped) and byte 0 of the data into a three-byte transaction. Inside `_BuildInstruction`, `newVectors` is a single BitVector, and `addressBit` is a section covering bits `length_bits - 1` down to 0. So the plural name and the singular "Bit" both misdescribe their values, and `Databytes` breaks camelCase for locals. I'll rename them to `dataBits`, `instruction` and `addressSection`. `instruction` and `addressSection` are the names I'm also giving the same roles in the SPI `_BuildInstruction`, so the protocol classes read consistently.

This is a pure rename, so nothing else has to move: the section bounds, the byte ordering and the `_FormatVector` call stay as they are. The `isRead` parameter is still unused in the I2C builder. I'm not changing that here, though it may deserve a separate look. No new test logic is needed. The existing write tests should still produce the same three bytes for a given address and data byte, and if no such test exists, one pinning that ordering would be worthwhile.